Blueprints that use linked clones should never provision more than 20 machines. Today the cap applies only when no MaximumProvisionedMachines property is set, so an explicit value such as 50 goes through uncapped. A higher value should give 20, and a lower value should stay as set.

Right now the linked-clone limit sits in the else branch of the groupProp check. It only runs when the MaximumProvisionedMachines property is missing, and there maximumMachines is always still null, so the Math.Min path never runs and the result is just 20. When the property is present, its parsed value wins, even if it is above 20. A present but unparsable value gives null, and the cap is skipped there too. I want to move the __Clone_Type lookup out of the else branch so it runs after the property has been parsed. Then the existing Math.Min against hardLCLimit does real work. A missing or unparsable value becomes 20 for linked clones. Non-linked templates go through the same logic as before. The comments describing the old rule need rewriting to match.

The test should build a VirtualMachineTemplate with __Clone_Type set to "Linked" and a MaximumProvisionedMachines value. It should then read Blueprint.MaximumProvisionedMachines and check that "50" gives 20 and "5" gives 5. That pins both the capping and that smaller values are left alone.